The profile-list reload in the main tree view reads awkwardly and invites mistakes when someone edits it. The query result is first set to an empty DataSet that is thrown away at once. The query text is written as an interpolated string with nothing to interpolate. The profile being loaded is called invItem, and the loop that removes stale nodes calls each node nCompany, though both are sync profiles. Clean this up so the names say what the objects are and the dead setup is gone. Behaviour must stay exactly the same: same nodes, same columns, same kept selection and sort.

The reload method first collects the existing tree nodes into lProfilesExisting. It then queries id_profile from [P0100_Profiles], and for each row builds a BrataVanSyncProfile, gives it the database and clBrataVanCheck, and calls LoadProfile. Next it looks for an existing node whose Tag has the same ProfileID and reuses it, or creates a new one. It fills the cells: name, Exchange server with user name or e-mail, JTL server and user, last sync ("never" when LastSync is DateTime.MinValue), idle status and enabled state. Any node left over in lProfilesExisting gets removed, and the tree is sorted.

Nothing here is broken. The problems are all about reading it. The DataSet is built with new DataSet(), which carries a stray second semicolon, and is overwritten on the very next line. The $ prefix on the query suggests there is an interpolated value when there is none, so a reader may hunt for a parameter. invItem looks like a name copied from some other list of "items". nCompany is plainly wrong, because these nodes hold profiles, not companies. In a method that mixes the data object, the node and the loop variable, those names make it easy to hook up the wrong one.

So I'll declare dsData straight from clSettings.Database.Query and drop the $ from the literal. The query text itself stays exactly the same, trailing space included. I'll rename invItem to cspProfile in every place it appears: construction, the Database and clBrataVanCheck assignments, LoadProfile, the ProfileID match, the Tag and Text assignments, every cell value, the LastSync check and the SyncEnabled check. The removal loop variable becomes nProfile. I'm not going further, for example pulling the cell filling into its own method or changing how nodes are matched. Those would change the method's structure, and this cleanup should be easy to check line by line as the same behaviour.

The edge cases are all about not changing anything by accident. The cast ((BrataVanSyncProfile)itmNode.Tag) still assumes every node's Tag holds a profile, as the comment says, and I leave that as it is. The Trim() check on ExchangeUserName, which falls back to ExchangeEmail when the name is blank, must keep reading the same property on the renamed variable. So must the DateTime.MinValue check. I need to catch every use of invItem; a missed one won't compile, which helps. The rename must not shadow or collide with any other local named cspProfile or nProfile in this method, and I should confirm that.

Nothing outside this method should need changing, since these are all locals. The German comment above the removal loop, "übrig gebliebene Profile löschen" (delete the profiles that are left over), already says profiles, so the new name nProfile matches it.

A test, or a careful manual check, should confirm that after a reload the tree shows the same nodes with the same cell text as before. An existing node whose ProfileID matches should be reused, so its selection survives. Nodes for profiles no longer in the table should be removed, and the result should still be sorted. A profile that has never synced should still show the "never" text, and one with a blank user name should still show its e-mail address.